The shell builds its own tool bar: it hard-codes four request buttons ("Add A", "Remove A", "Add B", "Remove B"), wires them to commands by name, and has no left-hand area at all. The shell should instead receive its menus, tool bar and explorer bar groups from the shared shell service's configuration, the same way other MimeRia shells do. It should also offer a left-docked explorer bar workspace next to the main workspace.

Right now ShellForm creates a DeckWorkspace, a ToolStrip and a MenuStrip. It fills the tool bar with four ToolStripButtons whose Name is the request text with spaces stripped. Startup then loops over those items and attaches each one to root.Commands[request.Name]. None of this goes through the shell service, and there is no place for explorer bar groups to land. I am dropping the hard-coded buttons from the form and adding an UltraExplorerBarWorkspace docked left, 200 wide, exposed as LeftWorkspace. Startup can then register it as "LeftWorkspace", register the tool bar as "MainToolBar", and call BuildAllMenus, BuildToolBar and BuildAllExplorerBarGroups. I put the left workspace into Controls right after the fill workspace so docking places it beside the main area, under the tool bar and menu.

Once the service drives things, some elements may have no matching uiElement. The menu and tool bar builders therefore need null checks. The loop must also filter by elementType, so menu entries do not end up as tool bar buttons. Policy table loading has to happen before ApplyPolicyToControl runs.

The menu now gains a "Status" entry ahead of the module menus. The tests should skip it and expect module menus from index 1, while still proving that the order and identity of A and B are kept.